The start test currently requires a NullReferenceException from the first transition, which happens only because the splash screen prefab is missing. A test should not demand that crash. It should check only saving the profile, sending GameStarted and the entry point going away.

Right now the start test loads BootScene, steps 30 frames and checks several things. The profile is saved with a FirstEnterDate of today or yesterday. The analytics log has "GameStarted {level_num=1}". The entry point is destroyed. It then also asserts a logged NullReferenceException from DoTransitionFromNoneToSplashRoutine. That last check does not describe behaviour we want. It only records that the transition fails on a screen prefab that is not in the repository, so any change to that part of startup breaks the test for the wrong reason.

I am dropping that assertion and its comment, and renaming the test to StartSavesTheProfileAndSendsGameStarted so the name no longer claims a transition begins. I will not replace it with some other transition check, since without the prefab there is nothing real to observe. The remaining assertions still pin the save, the analytics event and the entry point's cleanup. The same cleanup trims other tests that lean on outside setup: the Android Chartboost video, the desktop Settings.bin round trip, PC_Data.bin profiles, and the now-unused reflection helpers and usings.